The code that parses stored-procedure parameter lists turns MySQL type names such as BIT, TINYINT, BIGINT, VARCHAR, BLOB and TEXT into internal data types. It does this with bare numbers like 1, 2, 10, 13 and 14. The same numbers are used to check types after a size in parentheses and when widening strings and memos to Unicode. A reader cannot tell what these numbers mean, and they can drift out of step with the shared data-type definitions. The mapping should be written with the named data-type constants. Parameter types must come out exactly as they do now.

The branch that reads a parameter's type name compares `UpLexem` against each MySQL type and calls `ParamDesc.SetDataType` with a literal cast to ushort: 10 for BIT, 2 for TINYINT and BOOL/BOOLEAN, 3 for SMALLINT, 4 for MEDIUMINT/INT/INTEGER, 11 for BIGINT, and 5 for DOUBLE, FLOAT, DECIMAL and NUMERIC. CHAR, VARCHAR, ENUM and SET get 1. DATE, TIME and TIMESTAMP/DATETIME get 6, 7 and 8, and YEAR gets 9. The blob and spatial types get 13 and the text family gets 14. Later, when a size in parentheses follows (`Token == -105`), a type of 1 takes that size and a type of 2 is switched to 10. When `FConnection.FUseUnicode` is set, a switch turns 1 into 25 and 14 into 30.

None of these numbers has a name here. The comment beside the size check only says "data type 2" and "data type 10", which tells a reader nothing. The project already has named constants on `MemData`, so I want to use those everywhere a type code appears, in both the setters and the comparisons. That way the code says what each branch means, and a change to a code number in `MemData` carries through on its own instead of silently drifting.

Before I touch anything I have to confirm each number against the `MemData` definitions, because the whole point is zero behaviour change. My reading is 1 dtString, 2 dtInt8, 3 dtSmallint, 4 dtInteger, 5 dtFloat, 6 dtDate, 7 dtTime, 8 dtDateTime, 9 dtWord, 10 dtBoolean, 11 dtInt64, 13 dtBlob, 14 dtMemo, 25 dtWideString and 30 dtWideMemo. That still needs a look at the declarations, not just at the names. If any constant's value differs from the literal it replaces, that type would quietly change. Some of these pairings read oddly next to their names, for example DOUBLE and DECIMAL going to dtFloat, BOOL to dtInt8 and YEAR to dtWord. Those are questions about the mapping itself. They belong in a separate change, not in a rename that has to stay neutral.

Some details could break the build rather than the behaviour. The Unicode switch uses the type codes as `case` labels, so `MemData.dtString` and `MemData.dtMemo` must be true compile-time constants, not static readonly fields. `SetDataType` was being given ushort values. If the constants are declared as ushort that fits directly. If they are int constants, the compiler's implicit conversion of in-range constant expressions should still accept them, but I'll check this. The comparisons against `GetDataType()` need compatible types too. The rest of the branch keeps its logic: the `-105` token check, the size copy for strings, the DECIMAL/NUMERIC precision handling and the exception for unknown type names. What `-105` stands for is unclear to me, and I'll leave it alone.

Since no other file needs to change, the work stays in this method. I'll also reword the comment in the size check to speak of dtInt8 and dtBoolean instead of bare numbers, so it matches the code under it.

A test should pin the mapping so a later edit to `MemData` or to this method shows up at once. It should parse a parameter list with every listed type name and assert the data type each parameter gets. It should cover a string type with a length and check that the size is carried over. It should check that a dtInt8-mapped type followed by a parenthesised size ends up as dtBoolean, while one without a size stays dtInt8. With Unicode on, it should check that string and memo types become their wide forms and the other types do not change. Finally, it should confirm that an unknown type name still raises the same "Unknown column type" error.